Some request replies get lost. A request's reply can arrive before `GameClient.Send` has recorded the request, and the reply then finds no pending request to match. Its success or failure handler never runs, so actions like login or setting poker money silently hang. Every reply must reach its request.

Right now `Send` hands the packet to `m_NetState.Send` first, or logs "Send fail" when the state isn't Running. Only after that does it store request packets in `m_Requests` under `_packet.ID`. The network side probably reads replies on another thread. If so, a fast reply can be looked up before the entry exists and get dropped. The fix is ordering: register the request under the `m_Requests` lock before anything goes out, and leave the rest of `Send` as it is. Registering inside the success branch would still race, so registration has to come first.

One edge case is a failed send. The request was registered before this change too, so keeping it there changes nothing about stale entries, though whether they ever get cleaned up still needs a look. A test should resolve a request's reply while `Send` is still in progress and confirm the handler fires.